The game scene code is full of bare numbers: level indices 0 to 8 (with 8 meaning the custom level), bitmap IDs like 1, 93, 94 and 95, a trap ID of 4 that is drawn even in the dark, and the play area origin and size of 30, 22 and 400 repeated in several places. Readers have to guess what each number means, and changing one value means hunting down every copy. I want these values expressed by name so the intent is clear where they are used. Game behaviour must stay exactly the same.

Right now the in-game scene picks the stage list by switching on StageData.Instance.LevelNum with cases 0 through 8. It skips the stage-name lookup when LevelNum is 8 and ends the run when LevelNum is 6. It records a clear only when LevelNum is not 8. The HUD sprites are built from raw bitmap indices (1 for life, 93, 94 and 95 for the weapon, shot and bomb icons). The dark-room draw pass lets through traps whose TrapID is 4. The clip rectangle, the draw offset and the scroll limits all repeat 30, 22 and 400. Nothing here is broken, but every one of these needs a comment or outside knowledge to read, and the stage select and equip screens repeat the same numbers.

I plan to give each family of numbers a home. Levels get StageSelectData.LevelList (Level1 to Level8 and CustomLevel), with StageSelectData.StageLevelCount for the menu size. Sprite indices get BitmapResource.List. Trap kinds get TrapData.List, where 4 becomes LightSwitch. Equipment and items get EquipData.List and ItemData.List. The play area gets displayX, displayY, displayWidth and displayHeight in this scene. AreaDisplayClip, Draw's starting offset and both scroll bounds (AreaLayer.Width and AreaLayer.Height minus the display size) then all read from the same four values.

The level identifiers should be const ints in a nested static class, not an enum. LevelNum is used directly as a switch value, as the first index into StageClearData.Instance.Level, and in arithmetic on the menu side ("レベル" + (i + 1), wrapping at the ends). An enum would need casts at each of those points. Const ints keep every existing comparison and index compiling unchanged, and they remain valid case labels. The same reasoning applies to the bitmap, trap, item and equip lists, since Sprite takes an int and the IDs are compared against int fields.

The risky part is making sure each name maps to exactly the number it replaces. Level7 must be 6 for the early-ending run, because that branch is easy to misread as the last level. CustomLevel must be 8 for the custom-stage checks here and for the wraparound in the level menu setter. LightSwitch must be 4. WeaponEquipIcon, ShotEquipIcon and BombEquipIcon must be 93, 94 and 95. The existing comment about TrapID 4 should probably be reworded to match the name. The scroll thresholds of 200 stay as literals for now. They are probably tied to half the display size, but whether to derive them is a separate decision, and I do not want a behaviour risk mixed into a pure rename.

Other places need the same treatment so the meaning is consistent. The stage select scene's level menu size, its custom-level checks and its key-repeat wait (MoveKeyWaitMax for the old 5) need it. So do the equip change scene's icon and cursor sprites, and the map object logic's blood sprite, breaking-wall exclusion, switch-bomb check, item switch and weapon-specific branches. The ImageRes alias in the map object code becomes unnecessary once BitmapResource.List is used directly. I should grep for any remaining bare 93, 94, 95 or level literal comparisons elsewhere in the project.

Since this is meant to be behaviour-neutral, a test should pin the constant values themselves. Level1 through CustomLevel should equal 0 through 8, and StageLevelCount should be 9. The life and equip icon bitmap IDs should equal 1, 93, 94 and 95, and LightSwitch should equal 4. The display rectangle should stay at 30, 22, 400 by 400. Beyond that, a quick play check is worth doing: select the custom level, clear a normal stage, reach the level 7 ending and enter a dark room with a light switch. That confirms that the stage name, clear recording, early end and trap visibility are all unchanged.